When a graph object is placed and its right-side spot or its upward shift is being decided, the outcome of that fit check is not carried into the shared overlap state. Later logic then acts on a stale value. These two placement branches should report their result like the others.

Right now, when the right spot is occupied, the code computes `width = right - left` and moves the object only if `width < RemainingBounds.Width`. In the other branch it computes `height = bottom - top` and shifts up only if `objectPosition.Top - height > RemainingBounds.Top`. Both conditions are evaluated inline inside the `if` and then discarded. The `overlaps` variable, which is probably declared earlier in the method and read after placement, never sees these results. Whatever value it held before flows through unchanged.

I want the smallest fix. I assign each condition to `overlaps` and branch on that variable, so the movement logic and its bounds stay exactly as they are. I also need to check how `overlaps` is consumed downstream. These assignments make it true in the cases where the object is moved, while the comment says the object overlaps in the fall-through case. I should confirm the flag's meaning and its other assignments agree with that before relying on it. A test should cover both outcomes of each branch and check the flag value seen afterwards, including the exact-equality boundaries.